In the multiline text editor cell, pressing the "..." button and then dragging off it before releasing leaves the editor stuck: no click happens, and afterwards losing focus never commits the typed text, so edits are silently dropped. An aborted press outside the button should leave the editor behaving normally again.

Right now a tunnelled PointerPressed on the button sets _buttonPressed to true, so the text box's LostFocus handler, which runs after it, commits nothing while the button dialog is about to open. The flag is cleared only when Button_Click finishes. If the user presses the button and releases outside its area, Avalonia raises no Click, so _buttonPressed stays true for good and every later LostFocus skips the commit.

I'll add a tunnelled PointerReleased handler on the button. The button captures the pointer on press, so the release probably still routes to it even when it happens outside. In that handler I check whether e.GetPosition(button) lies inside a Rect built from button.Bounds.Size, so it is in the button's own coordinates. Only if the point is outside do I reset the flag. A release inside must leave the flag alone, or Button_Click would run with it already cleared. A test should pin down both cases: a press then an outside release lets the next LostFocus commit, and a normal click still suppresses the commit.